In the directory-glob matching code, the two flags that record whether the glob starts or ends with `*` are named the wrong way round. The flag called "ends with star" actually holds whether the glob starts with one, and the reverse. The matching logic reads as if it were backwards, which invites a wrong "fix". I want the names to say what they hold, with no change in which directories match.

Right now `glob_ends_with_star` is set from `dirGlob.StartsWith("*")` and `glob_begin_with_star` from `dirGlob.EndsWith("*")`. The branches that use them behave correctly. A leading star leads to a suffix test with `EndsWith` on the lowercased path. A trailing star leads to a prefix test with `StartsWith` on `Path.GetFileName(dir)`. Only the labels are swapped, so anyone reading the loop sees an "ends with" flag driving an `EndsWith` check and assumes it is a bug. This sits alongside tidying of unclear names elsewhere in the project, such as `saf`, `lonely_dep` and the single-letter locals in the metadata parser.

I will rename rather than swap the `StartsWith`/`EndsWith` calls. Swapping the calls would mean rewriting each branch condition and would risk a real behaviour change. Renaming both the declarations and every use, to `glob_begins_with_star` and `glob_ends_with_star`, keeps the logic the same. I have to apply the swap in one pass so one name does not overwrite the other partway through. `bothStar` is a conjunction, so operand order does not matter. A lone `*` still sets both flags and trims to an empty string, which every directory name contains. I noticed the leading-star branch tests the full path, not the file name. Whether that is intended needs a separate look, and I leave it alone here. A test should pin that `*foo`, `foo*`, `*foo*` and `*` select the same directories before and after the rename.